The blade script on arrows keeps its "arrow is stuck in the ground" state in a field misspelled as isStack. That reads like a data structure rather than a stuck state and misleads anyone reading the stick-and-release logic. Please rename it to reflect what it means. This is part of a wider naming cleanup across the gameplay scripts. Behaviour must stay exactly the same.

BladeController tracks whether the blade has stuck its parent arrow into the ground with a private bool named isStack. OnTriggerEnter2D sets it when the blade touches something tagged "ground" while not already stuck, lifeTime is still exactly 4, and the parent Rigidbody2D is moving faster than 5. After that, Update counts lifeTime down and clears the flag when it reaches zero, restoring physics to the arrow. The name is simply a typo for "stuck", and "stack" wrongly suggests a collection. I'm renaming it to isStuck. The same cleanup fixes isTaped in InfoPanel, rgb in RaftController, and vague locals like pickups and ood in the teleport and rocket scripts.

The field is private, so every reference is inside this class: the guard at the top of Update, the reset on release, the check in OnTriggerEnter2D, and the assignment when sticking. All four change together. Private fields aren't serialized in Unity, so no scene or prefab data depends on the old name. The lifeTime==4 check, the velocity threshold and the sound selection stay as they are. There is no logic to test. A compile plus a quick play check that arrows still stick and release after the delay is enough.